The scan calibration wizard no longer matches the SMC5D and NorraRia libraries it depends on. Those libraries now report every operation through a single status type with general outcomes such as ready, abort, error and run, instead of separate per-operation statuses. Layout handling now lives in the NorraRia dialog namespace, and the position and restricted-area enums have been reworked. The wizard should build against the current libraries again. It should behave as before: move on when the tool measurement, the swivel-arm move, the 3D scan or the pocket milling finishes, and restore its buttons correctly when an operation is aborted or fails.

Today the wizard compares incoming statuses against names that are specific to one operation. The tool measurement handler waits for SMCStatus.MeasuringOnMachineIsReady. The Calibration3D handler waits for ScanDone, and the milling job handler for JobDone. Aborts and port failures arrive as PortcloseBecauseAbort and PortcloseBecauseError. The two Location handlers are different again: they test NorraRiaStatus.Success. The libraries now report all of these through one SMCStatus set, the same set that the macro job and the height-sensor dialog are moving to: Ready, Abort, Error, Run and None. So every one of these comparisons has to be rewritten.

Mapping each old name onto Ready or Abort or Error removes the information about which operation finished. I think that is fine here, because every handler is attached to a single source. OnLocation_OnSwivelArmDownStatusEventHandler and MyCalibration3D_OnSMCStatusEventHandler also unsubscribe themselves first. A Ready therefore always means "the thing I started is done". The one spot I want to check is myLocation. It serves both the swivel-arm-down one-shot handler and OnLocation_OnStatusEventHandler. I should confirm that the two are never subscribed at the same time, or one Ready could trigger both paths. That was already true with NorraRiaStatus.Success, so the mapping does not make it worse. But it is worth a look.

The Calibration3D and milling handlers use switch statements, so the cases must stay distinct. For the scan, Ready presses Next and re-enables Start, and Abort re-enables Start. In both cases the arm goes back up when the swivel arm is configured. For milling, Ready marks myIsMilled and advances. Abort re-enables Start and switches the spindle pin off. Error leaves Start disabled, so milling cannot be restarted from this page. The branch bodies themselves stay as they are; only the case labels move to the new names.

A few non-status changes go along with this. LayoutAdmin now lives in De.Selmerex.NorraRia.Dialog, which is a parent of this file's namespace. The unqualified name resolves there, and the file-insert dialog uses the same class. The pocket reference passed to CalcRectanglePosition has to use PositionType.Zero instead of Absolut. That matches the other dialog, where the G54–G59 lookups now also use Zero. I should check whether CalcRectanglePosition or ZeroPosition interprets the type in any way that changes the StepGCode offset. The milling Job is built with RestrictedAreaExcept.HandyMoveSwivelArm today, which is the wrong exception for cutting a pocket. Milling is the right one, and the macro job also uses it now. The SerialPort using was probably only needed for the old status names, so it can go once nothing references it.

I would rather not keep a local translation layer from the new statuses back to the old names. It would duplicate what the library now does. It would also hide mistakes where a handler for one source accidentally matches another source's completion. Comparing directly against SMCStatus keeps the dialog consistent with the macro and height-sensor code.

A test should confirm these outcomes:
- A Ready from each source advances the wizard exactly once.
- Abort from the scan or the milling job re-enables Start and raises the swivel arm when it is configured.
- Abort from milling also switches the spindle pin off.
- Error from milling leaves Start disabled.
- The swivel-arm-down handler detaches before it reacts, so a second Ready from the same Location starts no second scan.
- The milling job is created with the Milling restricted-area exception.